Changing the Scale property of the timeline repeatedly gives wrong font sizes. Setting it to 1 after another value does not bring the font back to its normal size, each change compounds on the last, and bold or italic styling and the font unit are dropped. The font size should always match the current scale.

Right now the Scale setter stores the new value and then calls ScaleFont on _font, which builds a new Font of size font.Size * Scale. But _font is already the scaled font from the last change. Going from 2 back to 1 hits the Scale == 1f shortcut and keeps the doubled font. Any other sequence multiplies the factors together. The new Font is also built from only the family and size, so Style and Unit are lost. The old font is never disposed either.

Rather than keep a separate unscaled font, I'll have the setter remember the previous _scale and pass it in. ScaleFont then resizes by Scale / oldScale and keeps font.Style and font.Unit. When the scale hasn't changed it just keeps the font. Otherwise it disposes the replaced font. Dividing by oldScale gives infinity if oldScale is 0, which the range check allows, so that case needs a look. Other callers of ScaleFont, probably the Font setter, need updating for the new parameter. A test should check that changing the scale and then changing it back gives the original size and style.